Price colouring in the quote grid breaks once the columns are not in their default display order. Values such as current price, bid/ask, high, low, open and the up/down figures should always be coloured on the right columns. Today, if a column is moved or the saved layout changes the order, the colour lands on the wrong column or is missing. Colouring should follow the column itself, whatever its on-screen position.

Right now initNeedChangeColorColumnDisplayIndex loops over dataGrid_HangQing.Columns and, for each column named currPrice, buyPrice, salePrice, high, low, open, upDown or upDownPercent, stores temCol.DisplayIndex into the matching columnIndex_* field. The method's own comment says CellFormatting compares those fields against ColumnIndex, and that setColumnIndex stores the column Index. So the two setters disagree. DisplayIndex is the visual position and Index is the position in the Columns collection. They are equal only while nobody has reordered the columns. Once the order changes, the stored value points at some other column, and CellFormatting colours that one or misses the price column.

The fix is to store temCol.Index in every branch, so this method records the same thing as setColumnIndex and the same thing CellFormatting reads. The other way round would be to make CellFormatting work from DisplayIndex. That would mean looking up each cell's column DisplayIndex on every formatting call, and setColumnIndex would still disagree. The comment says the two only agree while display order matches column order, so moving everything to Index is the smaller and more consistent change. I also rewrite the summary comment so it no longer describes the mismatch.

I have not checked the other places that use the columnIndex_* fields. Any spot that really wants the visual position needs a look. A test should reorder the columns by changing DisplayIndex, call the init method, and check that each columnIndex_* field equals that column's Index. It should also check that CellFormatting colours the price cells in the reordered grid.